The order transaction entity no longer builds against the shared enumerations. Those enums now use different member names for order transactions, design, manufacturing and shipping facility types, the order summary and delivery note types, and the read privilege. The entity still refers to the old names, as do several sibling entities (structures, items, production groups, sorting sets, pieces and transaction services). The order transaction should identify itself, find its facilities and notes, and gate structure attachment loading using the current names, with no change in behaviour, so the business-entities project compiles again.

The order transaction class reports its work-assignment object type as Transaction and its business object type as Orders. Its design, manufacturing and shipping facility id properties read and write through GetFacilityId and SetFacilityId, keyed by FacilityTypes.Designer, Manufacturer and Shipper. The summary and delivery note properties pick the first project note whose NoteType's list item type is OTSummaryNotes or OTDeliveryNotes. Structure attachments are loaded only when the StructureAttachments privilege has the ViewAll flag. Every one of these is a member of a shared enum whose naming is being consolidated, so none of these references resolve anymore.

The fix is to point each reference at the member that now carries the same meaning. The order transaction becomes OrderTransaction for both the work-assignment and business object types. The facility types become Design, Manufacturing and Shipping. The note types become the order-specific OrderNoteTypeSummary and OrderNoteTypeDelivery, which sit beside the structure-specific summary and delivery members that the structure entity now uses. The privilege check tests Read. I could keep aliases with the old names inside the enums so this file stays untouched. But sibling entities are already moving to the new names, and aliases would leave two spellings for one value. So I am updating the call sites instead.

The mapping I am least sure of is the privilege one. ViewAll and Read may not be the same permission, so I still need to check in the Privilege definition and the permission setup that Read is what gates viewing structure attachments. Otherwise some users could gain or lose attachments. The facility and object-type mappings look like straight renames. Still, if any of these enums is persisted or sent over the wire by numeric value, I should confirm that the members I switch to keep the old underlying values. That matters most for BusinessObjectType, because Orders becoming OrderTransaction reads like a name change rather than a new concept.

The surrounding behaviour stays as it is. The DesignFacilityId setter still raises its property-changed notification even when SetFacilityId stores nothing because the transaction has no facility relations. The note lookups still dereference NoteType for every note scanned, so a note without a note type still fails there. The Privilege value comes from TryGetValue and is then tested with HasFlag, exactly as before. I am not changing any of that here.

Other places need the same treatment. Structures, items, both production group types, sorting sets, composite and other pieces, and transaction services all refer to old members. Some copy contexts also use flags whose meaning looks shifted, for example notification suppression that is read from a child-collections flag. Beyond the files I am touching, anything else that switches on these enums, such as UI, persistence mapping or services, probably needs a search for the old member names before the build is clean.

Tests should pin down several things. The order transaction should report the OrderTransaction work-assignment and business object types. Setting each facility id should round-trip through the matching facility type and raise the right property notification. The summary and delivery note accessors should return notes of the order-specific types and ignore structure-typed ones. Structure attachments should be loaded when the StructureAttachments privilege includes Read and skipped when it does not.